The visitor record edit and view models declare the check user ID as a date-time, not a user identifier. Editing a record with a real user ID in that field cannot work properly. The field should hold a user ID, and the edit test should cover it.

Right now `CheckUserId` on both `EditVisitorRecordViewModel` and `ViewVisitorRecordViewModel` is typed `DateTime?`. It sits next to `CheckTime` and `CheckUserName`, so it is probably a copy-paste slip. A user ID posted from the edit form can't bind to a date-time. The property should be `Guid?`, which matches how user identifiers look elsewhere, though the entity and DTO types still need a look. Keeping it nullable is right because an unchecked record has no checker. I could leave the view model alone and handle the conversion in mapping, but that would keep a type that is wrong on its face. It is better to fix both view models so the edit and view forms stay consistent.

In the existing edit test in `VisitorJobsTests`, I'll add a GUID value for `ViewModel.CheckUserId` to the posted form. The test should still expect `NoContent`, which pins down that a real user ID now binds and saves on edit.